Catalog dataset items built with the older path format put their output under whatever Drone2Map project is currently open, not under the project the item belongs to. The path is wrong, or the call fails, when that differs or no project is open. The item-type getter can also throw when there is no default output. Paths should follow the item's own project, and the type lookup should not crash.

In the older path format, the relative-path getter joins Drone2MapModule.Instance.D2MService.CurrentD2MProject?.Name with _project.GetOutputProductRelativePath(Output). That ties each item to global state. If the item was built for another project, it points at the wrong folder. If no project is open, the first argument is null, and Path.Combine probably throws on that. The item already holds _project, and the other branch already uses it, so _project.Name is the right root. I also reword the comment so it says "this item's project". I am leaving the updated-format branch as it is.

Separately, the type getter reads _defaultOutput.Type with no null check. I switch to _defaultOutput?.Type.ToString(). With a null default output, TryParse then gets null, returns false, and control goes to whatever the getter does after the if, which still needs a look. Tests should check that the old-format path starts with the item's own project name even when another project, or none, is current, and that a null default output does not throw.